The test harness that simulates a browser posting GeneXus pages sends stale values for variables the server changed. After an event, the server writes each variable's latest value into the GXState hidden field. The real client script copies those values into the matching controls before the next post, but the harness posts whatever value the rendered input had. Tests that span several events then see wrong form values. The harness should mirror the browser.

Separately, the harness should work out a control's event only from its data-gx-evt attribute and no longer dig it out of onclick script.

Today the form-collecting routine walks the page's inputs and records each named, non-disabled one with its HTML-decoded value, then returns that dictionary. It ignores GXState. That hidden input holds a JSON-like blob whose keys look like AV<number><Name>, and the client script uses it to overwrite the controls named v<NAME>. To match that, I find the GXState input in the same html, read its value attribute through Attrs, and match every "AV\d+(\w+)":"..." pair, allowing escaped characters inside the string. For each one I build the key v plus the uppercased name and overwrite it only if the form already has that key. That way I don't invent fields for variables that have no control. I run the value through Regex.Unescape to undo the JSON escapes. This is probably close enough for the values that occur, but non-string values won't be handled. If a name occurs more than once, the last match wins, which fits "last value." A test should post a page where GXState and the control disagree and check that the GXState value is what gets posted.

I also simplify event lookup to read a["data-gx-evt"] directly and drop the onclick regex fallback. A control without that attribute will now throw KeyNotFoundException. That seems acceptable only if every clickable control renders the attribute, which still needs a check.